Opening the VIP panel as a player with VIP level 0 fails. The page computation yields an invalid index, so refreshing the benefit table throws and the panel never shows correctly. Non-VIP players should be able to open the panel, see the first page of tiers, and have every tier slot on that page stay masked, since they have not reached any tier.

Right now `_myVipPage` is `CeilToInt(level / 4) - 1`, so levels 1–4 map to page 0 and 5–8 to page 1, but level 0 gives -1. `_cur_pageID` is then set to that value on every refresh, and `RefreshTable` indexes `_page_info_data[_cur_pageID]`, which throws for -1. The existing comments even describe this. The simplest fix is to clamp the result with `Mathf.Max(..., 0)` so a level-0 player lands on page 0. I prefer clamping at the source, because then `_cur_pageID` and every later use of `_myVipPage` are valid, and I don't need guards in each consumer.

Clamping has a knock-on effect. `RefreshVipMaskOpen` lifts `_vip_black_masks[my_get_mask_vip_count - 1]` whenever the current page is the player's page. Before, a level-0 player never reached that check from a refresh, because `RefreshTable` threw on index -1 before calling `RefreshVipMaskOpen`. Now page 0 matches. For level 0 the mask count is probably 0, which would index -1, and in any case no slot should be unmasked. So I add `_palyer_vip_level > 0` to that condition. I also update both comments. A test should open the panel at level 0, check that page 0 shows with all masks on, and check that levels 4 and 5 still pick pages 0 and 1.